The cash disbursement journal tests seed their data by calling a journal-insert stored procedure directly. The tests now run on a store that probably does not have that procedure, so seeding fails before any search runs. Each seeded line should instead come from the data a user actually enters: a payment voucher with one entry line for a supplier and an account, carrying the reference number, date, company, branch and amount. The journal has to derive its lines from those vouchers. The tests should keep passing the same values they pass today.

Today the `JournalLine` helper opens a command from `Pelnonix.Dal.AppConfiguration`, sets it to call `qaQt_spCashDisbursementInsertUpdateSingleItem`, builds a parameter dictionary, and executes it. The parameters cover the date, ref no, a "CV-" trx no, payee name and TIN, account code and name, normal balance, amount, debit and credit, company and branch. That writes a finished journal row straight into storage and skips everything the application does when a voucher is saved. It also depends on a server-side procedure that the test store probably does not provide.

I want the helper to go through the business layer instead. It will save a `PaymentVoucher` through `PaymentVoucherManager.Save`, with a single `PaymentVoucherDetail`. Then the journal search has to build its line from the voucher, which is what I want these tests to check. A simpler option would be to keep a raw insert against some journal table. That would still test nothing about how vouchers become journal lines, and it would keep the `System.Data` and `System.Data.Common` usings that otherwise go away.

The voucher needs real references, and the helper is called several times per test. Because of that, I look the payee up by name "Santos Trading" through `PayeeInformationManager.GetList()` and create it only when it is missing, with code "S1", type "S", active, and the same TIN "123-456". I do the same for the chart of account, looked up by code and created with the name "Account " plus the code. This avoids duplicate payees or accounts, which could make lookups ambiguous. The ref no goes into `mOrNumber`. The detail keeps the old sign rule: `mNormalBalance` is true when debit is above zero, and `mAmount` and `mAmountPhp` are debit minus credit. The voucher's other text fields, apart from the remarks "Payment" and the user full name "admin", are set to empty strings rather than left null, because saving or reading the voucher might not expect nulls. That still needs a check. The old "CV-" trx no is dropped and `mTrxNo` is left empty. If any assertion relied on that prefix, it has to change.

The company and branch arguments keep their defaults of 1 and flow into `mCompanyNamesId` and `mBranchId`, so tests that filter by them still mean the same thing. The other voucher tests in this effort use the same managers. The tests should pin down that `Search` over a date range returns a line for each seeded voucher, with its reference number, account and amount. They should also check that a line outside the range or under another company or branch is left out, and that a credit-only line comes out with the opposite balance.